A few local names in the ping marker rendering code say the wrong thing. The value named `distance` is the reciprocal of the depth, not a distance. `ptexOffset` is really extra margin added to the text texture size. Rename them so readers don't misread the scaling and sizing logic. Behaviour should not change.

The label texture is sized as the measured text width or height, plus the background padding on both sides, plus a fixed 10 held in `ptexOffset`. The width is then capped at 2048 before `GenTextTexture`. That 10 is not an offset into anything; it is spare room around the texture. Further down, `distance` holds 1 divided by the screen depth (floored at 1). That value grows as things get closer, so the name reads backwards next to the comment about scale shrinking with depth. I'll rename them `textureMargin` and `inverseDepth`.

I'm keeping the expressions exactly as they are. The 0.3–0.8 clamp and the `renderScale > 0.6f` branch stay identical, and I'm not pulling the margin into a class constant, so this stays a pure rename. Both names are locals, so nothing outside the method should need updating. In the shader loader, `vertexAssets` and `fragmentAssets` each hold a single asset, so I'm making them singular. The goal is unchanged output, so a test would only need to check that label sizes and render scales come out the same for a few depths.